In HeroCell's upgrade handling, the local flag that decides between the purchase effect and the upgrade effect is named the opposite of what it means. An apologetic comment papers over this. Rename it so the name states its meaning, which makes the branch easy to read and harder to break.

Today the code captures !data.IsAvaliable into a local called wasAvaliable before calling UpgradeHero. So the flag is true when the hero was not yet available, which is when this upgrade is the actual purchase. If UpgradeHero succeeds and the flag is set, HeroPurchasedEffect plays at the icon position. Otherwise UpgradeEffect plays. The logic is right but the name says the opposite, and a comment has to warn readers about it. Someone "fixing" the name by dropping the negation would silently swap the two effects.

I'm renaming the local to wasUnavailable and shortening the comment to state plainly that it means this upgrade is the purchase. I'm not inverting the expression and swapping the branches, because behaviour should stay exactly as it is. The misspelled IsAvaliable property belongs to data's type, and renaming it would reach beyond this file, so I leave it. Behaviour doesn't change, but a check that buying a locked hero still triggers the purchase effect and upgrading an owned one triggers UpgradeEffect would pin it down.